Clean up redundant casts across the project-management code. When v1 resource-usage pairs are converted to v2 datasheet rows, the free-percentage calculation casts the free count to double even though the division is already floating-point. This clutters the code and hides intent, and the output must stay identical.

In the datasheet generator, each v1 pair is turned into a CyDatasheetResourceUsage with depth 0. Its percentage string is built from freeResources divided by maxResources and multiplied by 100.0, formatted with "{0:F2}%". Both ints are currently cast to double. Only one cast is needed: once maxResources is a double, C# promotes freeResources on its own, so the division stays floating-point and the F2 text does not change. I keep the cast on the divisor and drop the one on freeResources. Removing both casts instead would turn this into integer division and truncate the percentage, so that is the trap to avoid. A maxResources of zero behaves the same either way, because it is still a double division.

This is one of several redundant-cast removals going in together. Others include the object cast on a String.Format argument, the "as string" after string.Format, and interface or CySysPath casts where the static type already exposes the member. A test should pin a conversion such as 3 free out of 8 to exactly "37.50%", and the used and max strings should stay unchanged.